The image-printing code in the print-document namespace uses a local variable called `hhubka` for the font line height in millimetres. The name is unclear to readers. That slows review of the layout arithmetic around the image label. The variable should carry a descriptive English name, and printed output must stay exactly the same.

In the print handler, after the page unit is switched to millimetres, `hhubka` holds the height of `Data.FontDocText`, rounded up with `Math.Ceiling`. It is used twice. First it sets the label's y, one line above `PageRect.Y * 0.254f`. Then, when a label is drawn, it becomes `additionalHeight`, which pushes the image down by its truncated integer value. The name tells a reader nothing about any of this. The same cleanup is happening in sibling files, where `laufNr`, `text1`, `tlg`, `cells2` and `parts2` become descriptive, so this file should follow suit.

I'll rename it to `fontHeight`. This is a pure rename: the ceiling, the subtraction and the `(int)` truncation on the shift all stay as they are. I'm not reworking the arithmetic or moving the millimetre conversion into a helper, since either would risk changing output. The variable is local, so nothing else has to change. A test would only need to confirm that label and image positions are the same as before, for example by comparing page output with and without parts.